The print center no longer compiles because the shared common module has renamed some members. The database type enum and the USA country value are now under new names. The document preview should keep working. Both USA country settings should still load the US sample source, and every other country should still load the general one.

The print center's configuration structure types its DatabaseType field as CommonModule.DatabaseType. When it picks the dummy XML source for previews, the code matches TCountry.USADollar or TCountry.USAEuro and loads the US resource, and every other country gets DummySource.xml. The common module is probably getting a naming cleanup. The other call sites show the same pattern: TCountry members lose their "c" prefix, and operation types and database types get clearer names. So this file just needs to follow it. The field should use CommonModule.TDBAccessType, and the USA branch should use TCountry.USA. TCountry.USAEuro keeps its name.

I rename the references and leave the logic alone. Aliases or shims in the common module would hide the rename, and the rest of the project is already moving to the new names. Resource names do not change. I should check that TDBAccessType has the same members anything here assigns or compares. A test should confirm that USA and USAEuro still get the US source and that another country, for example Bulgaria, gets the general one.